The slow shutter speed setting does not round-trip. Reading the lens control config gives the value as a percent of 255, but writing it sends the number raw. A value read and written back unchanged lands on a different setting. Setting it should use the same percent scale as reading it.

At present, when SlowShutterSpeed is not -1, the setter puts SlowShutter into opt.Brightness and casts SlowShutterSpeed straight into opt.Hue. It then sends HHCMD_SET_VIDEO_SIGNAL_CONFIG. The existing comment says GetLensControlConfig reports this field as a percent of 255, so the two sides use different scales. A caller who reads 50 and writes 50 back ends up near 50/255, not at about 128. The fix is to treat the incoming value as a percent and scale it back onto 0..255, dividing by 100, multiplying by 255 and rounding to the nearest byte. Rounding, rather than truncating, probably keeps a read-then-write cycle stable, since the getter already rounds down to a percent. I still need to check how the getter rounds.

The edge cases are 0, which should give 0, and 100, which should give 255. A value above 100 would go past 255 before the byte cast, so that bound matters. The -1 sentinel still skips the block. A test should pin 0, 50 and 100, and a read-then-write round trip.